Requests can only say that certificates are created and stored in one of the existing ways, the last being on behalf of the current user. Callers cannot say that the service runs as the system, as the current user, or as another user. These modes are needed so such requests are understood.

This enum ends at ByCurrentUser = 3. Each member has an EnumMember string, so the value probably crosses the wire as that camel-case text. A request naming a service-account context has no member to bind to. I am adding three members: ServiceCurrentUser ("serviceCurrentUser", service as system), LocalCurrentUser ("localCurrentUser", service as current user) and ServiceOtherUser ("serviceOtherUser", service as another user). I append them with explicit numbers 4, 5 and 6 rather than inserting them, so the existing numeric and string values stay stable for stored or serialized data. That also means ByCurrentUser needs a trailing comma. The wire strings must match exactly what clients send.

Code elsewhere that switches on this enum to choose a store or identity still needs a look. It probably needs branches for the new members rather than dropping them into a default case. Tests should round-trip each new string and confirm the first three members keep their old values and strings.